Without a response from the licence server, the program trusts its saved licence copy too much. A copy that has no status, or whose "Active" status is ignored, still comes out as a demo that never runs down. A demo copy does not count down from the date it records. A server refusal does not stick once the server is unreachable again. Any of these should end in an expired licence. Separately, the shop link for demo users gets a second "?" appended instead of "&", which breaks the query. The tests should pin both behaviours down.

Today `LicenseInfo` defaults `Status` to Demo, and `DniDoKoncaDemo` defaults to 31 with nothing counting it down. `CheckLicense` falls back to `WczytajKopie() ?? new LicenseInfo()`. So whenever the copy lacks a usable status, or its status is set aside, the result is a fresh demo with a full count. The existing test `Zapisana_kopia_ze_statusem_Active_nie_daje_licencji_bez_serwera` only asserts "not active" and that the NIP survives. It passes whether the result is a fresh demo or an expired licence, so it hides the problem.

The root cause is the default status. A new instance, or a copy or answer without a status, should mean no licence rather than demo. The default therefore moves to Deactive. The one legitimate demo, the first start with no copy at all, becomes explicit: `CheckLicense` writes a demo copy stamped with today's date through `ZapiszKopie`. `LicenseInfo` gains `DataSprawdzenia` so the days left are counted from that date. The class documentation now says a server refusal is Deactive and that the copy gives at most a demo. I could keep Demo as the default and patch each caller, but every `new LicenseInfo()` would then silently grant a demo again. Changing the default in one place is simpler to reason about. The `CurrentLicense` comment changes with it.

The shop URL is a separate, small bug. `GenerujAdresSklepuVB6` builds a string that already has a query. It then appends "?demo=1", which should be "&demo=1". The doc comment needs the same fix.

For the tests, I replace the old test with a helper `Sprawdz` that writes a copy and returns `CheckLicense()`, plus a builder for demo copies with a chosen NIP, days and age. Against an unreachable server, the test should pin these results:
- An "Active" copy without a date is expired, and `GetCachedLicenseForStartup` is still not active.
- A copy with no status at all is expired.
- A demo copy with 10 days written 4 days ago reports 6 days left.
- The same copy written 10 days ago is expired.
- A NIP-less demo copy with 31 days written 32 days ago is expired.
- The shop link for a demo licence ends with "&demo=1".

A second test uses the fake `SerwerLicencji` answering 404 for an unregistered NIP. It checks that the result is expired. It then switches to an unreachable URL and checks that `CheckLicense` is still expired, so the refusal has to persist in the copy.